The OTPR converter for format version 1.10 refers to enumeration members by names that no longer match the shared definitions. The document-change kinds use their own upper-case spellings such as UPDATED, REVIEWED, ARRIVED and ACCEPTED, while the 1.4, 1.7 and 1.11 converters each use slightly different spellings for the same kinds. Several OTPR-specific enums are in the same state: coefficient mode and type, exclusion mode, client type, schema kind and payer type. Every converter should use one consistent set of names, and the numeric codes written into documents must stay exactly as they are today.

The 1.10 converter does two things with these enums. It picks a concrete document class from a QualeNixDocChangeKind in a switch, and it derives that kind from the consignment. If credit_time or finish_time is set, the kind is uncredited. A CARGO_RECIPIENT means reviewed. A message_time means arrived. With the format-4 data present, any wagon with is_removed equal to "1" means resend, otherwise accepted. Anything else is a project. The rest of the file fills tariff coefficients, exclusion tariffs, clients, schemas and payers, writing enum values with ToString("D"), so what reaches the document is the numeric code, not the member name.

The trouble is the naming. The same change kind is RESEND in one converter and UPDATED here, ACCEPTANCE in 1.7 and ACCEPTED here, and EXIT, EXITED or EXITTED depending on the file. Once QualeNixDocChangeKind settles on Project, Resend, Review, Arrive, Uncredit, Foreign, Entered, Exited and Accept, every converter has to follow. The old UPDATED case here already builds OTPR_As_ResendDoc_v1_10, and the derivation returns it for removed wagons, so it maps onto Resend with no change in meaning. I rename in place so the decision order and the document class chosen for each branch stay exactly as they are.

For the OTPR enums I use the members the definitions actually carry. COEFF_MODE.USUAL becomes AUTOMATIC, which sits alongside the existing MANUAL. COEFF_TYPE.LOHI becomes COEFF_TYPE3_UP_DOWN for both the automatic and manual hi-lo coefficients. ISKL_MODE.USUAL becomes AUTOMATIC. OTPR_CLIENT_TYPE.RECIPIENT becomes RECEPIENT, both where the recipient client is looked up for the representative name and where a CONS_RECIPIENT gets its client type. KIND_PR_SHC.AUTOMATIC becomes AUMOMATIC. The default payer type when direction is null moves from OTHER to TRANSIT_PAYER. RECEPIENT and AUMOMATIC are oddly spelled. I could add correctly spelled aliases, but that would leave two names for one value. Renaming the members themselves would touch every user across versions, so I match the definitions as they stand and treat spelling as a separate question.

The main risk is silent value drift. Because ToString("D") emits the number, the renames are harmless only if each new member has the same numeric value as the old one. This matters most for OTHER versus TRANSIT_PAYER and for USUAL versus AUTOMATIC, since those look like meaning changes rather than spelling changes. I still need to check each pair in the enum definitions before trusting the output. The switch's default branch and the format checks are untouched. Foreign, Entered and Exited are never produced by the derivation here, so they only appear in the switch.

The same sweep has to reach the 1.4, 1.7 and 1.11 converters. They use their own variants for the change kinds, and the payer types there move from SENDER and RECIPIENT to DEPARTURE_PAYER and ARRIVAL_PAYER. Callers elsewhere that pass a change kind into these converters probably need the same renames, and I should search the project for the old identifiers.

A test should drive the change-kind derivation through each branch: credit or finish time, recipient present, message time, a removed wagon, set time with no removed wagon, and the bare project case. It should assert both the kind returned and the document class built. It should also serialize a consignment with automatic and manual coefficients, exclusion tariffs, a recipient client, a non-manual schema and a payer without a direction. It should compare the emitted numeric codes to what the converter produced before the rename, so that any renamed member carrying a different value shows up.